The repository has two overlapping ways to create overtime applications for a date range: the interface's auto-assign operation and a separate public CreateOvertimeApplicationForDates that works from the schedule. Callers should have one clear public CreateOvertimeApplicationForDates that runs the per-working-time-record flow and notifies the requesting user. Its success and warning toasts should use translation keys named after this operation, so the messages users see match what they asked for.

Right now AutoAssignOvertimeAsync is an explicit implementation of IWorkTimeRepository. It takes companyId, startDate, endDate, userId and a required cancellation token. It creates an overtime application for each working-time record whose day is in the inclusive range. It catches every failure, including a missing configuration row, logs it, and sends a warning toast instead of throwing. On success it sends ToastKeys.WorkTimeAssignedOvertimes, and on failure ToastKeys.WorkTimeAssignedOvertimesFailure. Next to it sits a public CreateOvertimeApplicationForDates that runs _workTimeScheduleRepository.UpdateAsync and reads ScheduleDates. Two public-facing entry points for the same idea is confusing.

I'll give the record-based flow the public name CreateOvertimeApplicationForDates, with userId before the dates and a default cancellation token. The schedule-based method becomes a private CreateOvertimeApplicationForDatesBySchedule, so it stays available but off the public surface. The toast keys move to WorkTimeCreateOvertimeApplicationForDatesSuccess and WorkTimeCreateOvertimeApplicationForDatesError. Those probably need to be added to ToastKeys, along with their translations. The IWorkTimeRepository declaration and every call site still need a look, because the parameter order changes. A test should check that each record in the inclusive range gets an application, and that each outcome sends its toast only to userId.